A time machine clip fires its command again every time the director is paused and resumed while the playhead is inside it. The clip should fire once per entry, let the playhead move on after resuming, and fire again only when re-entered.

Right now `OnBehaviourPlay` clears `didPlay` on every call. Unity calls it on first entry into the clip, and it probably calls it again when a paused director resumes inside the clip. So after a Pause command or a wait clip stops the director, resuming re-arms the trigger. The clip then pauses again or replays its reaction, and the playhead can get stuck in the clip. Only leaving the clip should re-arm it. Resuming in place should not.

So I stop clearing the flag on play and clear it in `OnBehaviourPause` instead. I only do that when the director is still `PlayState.Playing`, because then the clip was exited by the playhead and not paused by the director. Guarding on `wasEntered` ensures `director` was assigned and skips clips never played into. The Exit mode logic stays as it is. The sibling pause behaviour needs the same treatment, and its `DoPlay` comment needs rewording. A test should check that a Pause clip holds the playhead once, lets it move on without replaying the talk, and that jumping `director.time` back to before a wait clip pauses it again.